Some local variable names in the chart view's code-behind are misleading, which makes it hard to read. The point returned by GetParentPage is called as if it were a page, not a position. The loop counter in selectGenre is named like a throwaway. The button in the genre click handler is named as if it belonged to an account screen. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the two dropdown handlers, `element.GetParentPage()` returns a `Point`. That point is used as the anchor for the popup: its X, and its Y plus the element's height, are passed to `DropDownPupupAge` or `DropDownPupupGenre` before the popup is pushed through `MopupService`. The local is named `parentPage`, which reads like a Page object rather than a coordinate. From how it is used, it is probably the element's top-left position relative to the page, so `parentTopLeft` describes it better. I will keep the helper's name as it is, because its callers probably extend beyond this class and still need a look before any wider rename.

In `selectGenre`, `temp` counts through `genreList`. Whichever position matches `genreID` is stored in `currentGenre`, so the counter is really an index and should be named `index`. The increment stays where it is, at the end of each iteration for every item, so the stored value does not change.

In `GenreBtn_Clicked`, the pattern variable `accountButton` looks copied from an account-related handler. Naming it `genreButton` matches what it is. The `CommandParameter` read and the "POPULAR" message sent through `WeakReferenceMessenger` stay the same.

None of these are fields or public members, and no XAML refers to them, so nothing outside these methods needs to change. There is no behaviour to test beyond the existing flows. A quick manual check is enough: the age and genre dropdowns still open just below their triggers, and tapping a genre still highlights it, scrolls it to the centre and keeps `currentGenre` in sync.